The IsMouseOverCity test for GameCamera is unreliable. It moves the mouse and checks the hover result right away, before any frame has run. One of its "over the city" positions also sits too close to the city's edge. The test should give stable, meaningful results.

The test gets the private IsMouseOverCity method through reflection. It sets the mouse position with Host.SetMousePosition, from points projected through the camera, and then invokes the method at once. Three asserts follow that pattern: a point off the city, a point on the city at 11.2, 0, 5, and the marker's own position after its layer is set to 0. The method's result probably depends on state that only updates during a frame, such as input or a raycast against physics. So checking right after setting the position can read stale data. I'll call Host.Frame() after each SetMousePosition so the state settles before each assert.

The point at x 11.2 looks like it sits on the city's boundary, which makes it fragile. I'll move it to x 12, further inside. The negative point at 10.9, 0, 4.1 stays as it is. The test should still check all three cases: off the city is false, on the city is true, and the layer-0 marker is true.